The boss test methods carry prefixes like F2_, F3_, C5_ and O1_ in their names. These are numbering codes that say nothing about the behaviour being tested. The numbering has gaps and repeats: three Cyclops tests all begin with C5_, and there is no F1 or C1. As a result the test runner lists tests by an opaque code instead of what they check. The Fishman, Cyclops and offline boss tests should be named by the behaviour they describe only, with nothing else about them changed.

Every Fishman test method now begins with a code: F2_idles_and_walks…, F3_attacks_hit…, F4_jumps_into_the_water…, F5_damage_is_capped… and F6_dies_on_land_and_stays. The rest of each name already reads as a sentence describing the behaviour. The prefix adds only an ordering code that nothing depends on. It is also inconsistent across the suite: CyclopsTests reuses C5_ for three methods, and numbering starts at 2. Keeping the codes accurate as tests are added would mean renumbering by hand, so I would rather drop them than repair them.

I am not renumbering or grouping the tests with traits, because the class name already groups them by boss, and the remaining words already say what each test checks. So in FishmanTests I strip the F-prefix from each method and change nothing else. The bodies, the Fact and Theory attributes and the InlineData rows stay as they are. The same holds in CyclopsTests, where the C-prefixes go, and in the Offline class, where O1_ goes. After stripping, the names within each class are still distinct. The three former C5_ methods become attacks_hit_the_player_in_reach_only, hack_swings_with_impact_waves_then_recovers and faces_a_target_on_its_left…, so nothing collides.

These are xUnit methods found by reflection, so the rename changes no behaviour. The one risk is something that filters tests by the old names, such as a CI filter or notes. That still needs a check across the project. No new test is needed. The existing tests should run unchanged and pass under their new names.